The POC-man window draws the map, POC-man and the three ghosts, and it has a name box, a level picker, a Starta button and an info label, but nothing can be played. Pressing Starta does nothing, nothing moves, and the arrow keys are ignored. I want a playable game. Starting should need a chosen level, and a harder level should run faster. POC-man should be stopped by walls and the ghost door, and should wrap through teleport pads. He eats points and power-ups. Ghosts chase him. The game ends in a win or a loss, and records are saved for named players.

Right now Form1 reads the map, puts POC-man and the ghosts on their spawn cells, and sizes the client area. The designer creates textBoxNamn, comboBoxNivå, buttonStart, labelInfo and a timer, but neither the button nor the timer has a handler, so the label's hint to press Starta leads nowhere. The game loop, the move rules and the scoring all still have to be written. HittaCeller and ÄrTeleport already exist and can carry part of the load.

The start handler reads the level from the combo box. A negative index means Nivå.EjVald, and in that case I write "Välj en nivå först." and return without starting the timer. Otherwise it creates a fresh POCScores for the typed name with the one-game values reset, rereads the map, respawns every actor, clears the power-up counter, and sets the timer interval from a small per-level table of 250, 180 and 120 ms. Deriving speed from the interval means the elapsed time per tick is simply interval/1000 seconds, which I add to the level's time on every tick.

Movement needs one rule set shared by POC-man and the ghosts, so I put it in a single check, KollaFlytt. A step off the grid counts as a teleport only when the entity is standing on a teleport cell, and is refused otherwise. Walls stop everyone. The ghost door stops only POC-man. Stepping onto a teleport cell moves the entity and then teleports it. Steg gets the next cell from Flytta, puts the position back so the check sees the old cell, and then applies the result. A neutral direction returns early, so an entity standing still on a pad does not keep jumping. For input I override ProcessCmdKey rather than using KeyDown, because the text box or combo box usually holds focus and would swallow the arrow keys.

On each tick, POC-man moves first and eats whatever is on his cell. A point adds one to the score and empties the cell. A power-up empties the cell and starts 30 ticks of power mode. Each ghost then takes on the power-up sprite from nedladdning2.png, or its normal sprite, and steps along its own pathing, with the power mode passed in. A ghost that lands on POC-man is respawned during power mode and catches him otherwise. The counter goes down once per tick, after all ghosts have moved. The game is lost on a catch and won when HittaCeller finds no point cells left.

When the game ends, the timer stops and a score above the stored record replaces it. The best time is updated only on a win, and only if no time is stored yet (zero or less) or the new time is faster. Scores are saved only for a non-empty name, so anonymous games leave the score file alone. The label shows the score, time, record, best time and the result message.

For tests I make the designer controls internal and the handlers and Tangent internal, so tests can drive ticks by hand. Tests should pin down several things. Without a level the game does not start. Walls and the ghost door block POC-man, and eating a point scores 1 and empties the cell. Teleporting works both horizontally and vertically and continues on the far side. The seeker and prediction ghosts pick opposite first steps in a known layout. Separately I would cover A* routing and the score-file behaviour for new and known names.